The retail slip screen has three problems. First, when a product has no VAT rate set, computing the net unit price fails instead of treating the rate as zero. Second, a retail slip that fails validation, for example one with no customer account selected, still uses up a record number, which leaves gaps in the numbering. Third, deleting the focused line removes the wrong item from the list whenever the grid is sorted or filtered. Products without VAT should still compute correctly, only accepted slips should consume a number, and deleting a line should always remove the line the user selected.

I'm starting with the price line. It strips VAT by dividing Fiyat by 1 + urun.Kdv.Value / 100, and Kdv is nullable, so a product with no rate makes .Value throw. Treating a missing rate as zero VAT seems the sensible reading, so I'll use GetValueOrDefault(), which leaves Fiyat unchanged in that case. I could skip such products or warn about them, but that would block sales over a data gap that means "no VAT" in practice.

In the save routine, YeniKayitNumarasiGetir and YeniKayitNumaraArtir run at the top of the using block. The ambar lookup and the checks for a missing customer account come after them and can return false. So every rejected save still advances the counter for FaturaIrsaliye type 7. I'll move both calls to just after the last guard and before the PerakendeGelenBelgeler object is built. YeniKayitNo is probably used only from that point on, but I still need to check that nothing between the old position and the new one reads it. Any failure that happens later, during the actual save, would still consume a number. Fixing that needs a transaction, which I'm not taking on here.

The delete handler passes gridViewliste.FocusedRowHandle straight to BelgeKalemiList.RemoveAt. Row handles are visual positions, so once the grid is sorted or filtered they stop matching list indices. GetDataSourceRowIndex converts the handle to the underlying list index. If nothing is focused, the conversion gives an invalid index and RemoveAt throws. The existing empty catch swallows that as before, though it would also hide other errors. Tests should cover three cases: a product with a null Kdv priced correctly, a save rejected for a missing customer account leaving the counter unchanged, and a deletion in a sorted grid removing the selected item before the totals are recalculated.